The PDF reports and lists this application generates (material lists, direct-procurement documents and the merged multi-page outputs) do not reliably get the bold and normal text styles the code asks for. Headings, table headers and the blue page stamps are meant to be bold, but how the style argument resolves inside the form classes is unclear and may not be the iTextSharp style at all. I want every place that builds an iTextSharp font to get exactly the intended bold or normal style, so the documents look as designed and the code compiles without ambiguity.

Each PDF routine creates its fonts in a similar way. It either calls BaseFont.CreateFont on arial.ttf or tahoma.ttf with Identity-H and then builds several instances like New Font(arial, 18, Font.BOLD) or New Font(arial, 7, Font.NORMAL), or it calls FontFactory.GetFont with Helvetica, size 12, Font.BOLD and BaseColor.BLUE for page stamps. The style argument is written as a bare Font.BOLD or Font.NORMAL.

I think the problem is in how VB resolves that bare name inside a class such as Frm13MalzeemeGirisi or Frm30DogrudanTemin. These are forms, so in an expression context the simple name Font probably binds first to the form's own Font property, which is a System.Drawing.Font instance, and not to the iTextSharp.text.Font class. Member lookup is case-insensitive, so Font.BOLD can end up meaning the form font's Bold Boolean. That would pass 0 or -1 as the style instead of iTextSharp's bold constant. Font.NORMAL has no match on System.Drawing.Font, so depending on how the compiler's same-name rule applies, it either fails or binds in a way I would rather not rely on. In a type context, as in Dim x As Font or New Font(...), the name is a type and the iTextSharp imports decide it. That is why only the style constants are at risk.

The least invasive fix is to fully qualify the constants as iTextSharp.text.Font.BOLD and iTextSharp.text.Font.NORMAL everywhere they are passed as a style. I considered two other options. An import alias for the iTextSharp Font would still be shadowed by the form's Font member in expression context. Renaming things or qualifying every declaration as well would touch far more lines than needed, because the type positions already resolve correctly. Qualifying the constants leaves the declarations, sizes and base fonts exactly as they are.

This has to be done across the project and not just in this file. The same pattern appears in the material list export (font0 to font4), the tahoma-based report builders with fontd, font1, font2 and friends, the larger table routine with fontd, font1 to font6 and font10, and every FontFactory.GetFont call that stamps blue bold Helvetica onto merged pages. The other forms, including the direct-procurement form and the ones with the AdimTekrar and siradaki labels, use identical code. I will search the whole solution for ", Font.BOLD" and ", Font.NORMAL" so that none are missed.

One edge case is font6 in the big report routine. It is built as New Font(arial, 7, 2), using a numeric literal for the style, which iTextSharp treats as italic. It does not go through the ambiguous name, so I leave it alone. Any spot that uses Font.ITALIC or Font.UNDERLINE would have the same ambiguity and should be qualified in the same way if one exists. The font file paths and the Identity-H embedding are unrelated and stay untouched.

To check the change, the project should compile cleanly with no ambiguity warnings around Font. Generating each report should then produce PDFs whose headings and header cells actually render in bold Arial or Tahoma, while body cells stay normal weight. The merged output stamps should show bold blue Helvetica. A quick test can inspect the Style of the constructed fonts and assert that it equals the iTextSharp bold and normal constants.